The tracking payload built for displayed items is sometimes not valid JSON. An item name containing a quote or backslash breaks the string. On devices with a comma-decimal locale, a price such as 1.5 comes out with a comma. A field left null, like an explanation, is silently dropped. The output should parse on any device and keep such values intact, with nulls as JSON null.

Today JsonObject builds each pair by hand. Numbers go through sb.Append(value), which formats a double with the current culture, so under de-DE 1.5 becomes "1,5" and the JSON breaks. Strings are wrapped in quotes with no escaping, so an embedded quote or backslash ends the string early. A null value matches none of the branches, yet a comma is still appended after it. That probably leaves the key without a value, which is also invalid. I'll format numbers with Convert.ToString using the invariant culture rather than changing the thread culture. I'll escape string values: a quote or backslash gets a backslash in front, and any control character below space becomes \u plus four hex digits. A null value becomes the literal null. Keys stay unescaped because they are fixed identifiers, and I'll update the class summary to say so.

The test should set CurrentCulture to de-DE and send two items: one plain, and one whose name has quotes and a backslash, with a null explanation and a unit price of 1.5. Parse the logged output with System.Text.Json. Then check that the second element round-trips its name exactly, that "ee" is JSON null, and that "eup" reads back as 1.5.